When a bill contains a detail row with a non-zero wxProperty, batch-validity checking stops for every row after it. Later repair-goods rows (wxProperty of 0) therefore go through without their batch being validated. Each row should be checked on its own terms. Separately, the row-building code copies wxProperty into one column that should always hold 1.

In the validation loop, checkCols[2] starts as true and is recomputed as checkCols[2] && detail.wxProperty == 0. Once one row has a non-zero wxProperty, the flag stays false for the rest of the bill. CheckDetailNewCol then skips batch validity for every following row, including ordinary ones with wxProperty 0. The comment above the array even describes this as "only falls", but the inline comment says gifts are exempt only on their own row and batch validity belongs to the repair goods rows. I set checkCols[2] from the current row's wxProperty alone. I reuse the same array because checkCols[0] and checkCols[1] are loop-invariant, and I reword the comment to match. Edge cases are a bill whose first row is non-zero followed by zero rows, and alternating rows. A test should show that a zero-wxProperty row after a non-zero one still gets its batch validated.

In the row-building code, the column that currently receives detail.wxProperty should hold a constant 1 for every line, so I write 1 there. What that column means downstream, and whether any consumer relied on the old per-line value, still needs a look before I settle it.